The end-of-level payout in EndLevel2 stores its total in a one-letter local called `a`. That total is shown on screen and credited through `GameManager.ChangedMoney`. The cryptic name makes the money flow hard to follow when reading or auditing rewards. Other scripts are getting the same cleanup. The local should get a descriptive name. Behaviour must stay exactly the same: the same amount is displayed and credited, and it is credited before the full-screen ad.

The payout line adds distance times 3, rounded "DoCao" altitude times 2, hours plus minutes plus rounded seconds times 2, and rounded speed times 4. It parses each term except the distance one through string concatenation. The sum lands in `a`, which is then written to `txtMoney` and passed to `ChangedMoney`. Because of the call order, the money is saved before `ShowFullQuangCao` runs. I am only renaming `a` to `earned` so it reads as the amount the player earned this level. I'm leaving the int.Parse-of-string arithmetic as it is. Rewriting it as plain numeric casts might change rounding or parsing for some values, and this is meant to be a pure rename.

There are three places to update: the declaration, the text assignment and the `ChangedMoney` call. The call order stays the same, so the save still happens before the ad. The comment's worked example (100, 5, 0:1:30, 20 giving 452) is a useful regression check. A test with those PlayerPrefs values should show "452 $" and credit 452. The parallel renames in Plane and MapManager are separate and don't interact with this file.